In BuildModels, the boolean that EnumVisibleBars passes into the per-bar callback is called `flag`. That name says nothing about what it means, so readers must trace it into DrawBarLabels to understand the bar labels. It should carry a name that explains itself, with no change in behaviour.

The lambda given to EnumVisibleBars takes series, dataIndex, bounds and a fourth argument named `flag`. Inside the callback, `flag` is only forwarded as the last argument to DrawBarLabels, from the label's drawing delegate. The value probably indicates whether the bar runs in the opposite direction, for example a negative value. That would affect where DrawBarLabels places its labels. I should confirm this against the DrawBarLabels parameter and the EnumVisibleBars delegate before I pick the name.

I am renaming it to `oppositeDirection` in both places: the lambda's parameter list and the captured use inside the draw delegate. Because it is a lambda parameter, no signature outside this method changes and no caller is affected. The closure captures the renamed variable the same way, so the output is identical. The only thing to check is that the new name does not clash with another local in BuildModels. A test adds little here, but existing label rendering tests should still pass unchanged.